Levels with chocolate or a boss do not play right. Chocolate does not spread after a move that breaks none, and a piece removed next to the boss does nothing to it. The wanted behaviour is that breaking chocolate stops its spread for that move, and that matches beside the boss cost it life, so that the level can be won.

In Combine, the side-damage step turns block_choco back into normal and does nothing more. Nothing there records that chocolate broke, so the game cannot decide whether it should spread after the move. A boss square probably falls through to the final else branch, which treats it like any other square. GamePlay's m_IsMakeChoco is set true just before a swap is checked and false when the swap fails. It also gets the boss's life. So Combine clears m_IsMakeChoco when it breaks chocolate. For a block_boss square it calls GamePlay.Instance.BreakBoss() and returns at once, so the square's type is never touched and the boss stays on the board.

Blocks are damaged once per run, so two pieces beside the boss in one removal cost it a single life. I also update the summary comment to name the boss. Tests should pin down three things. Chocolate broken on a move does not grow. A move that breaks none grows chocolate onto one adjacent normal square. A removal beside the boss lowers its label by exactly one.